In the code that restores a saved device's frame settings from the key-value store, the local variable that holds the parsed frame device type is called `t2`. That name says nothing about what it holds. The variable is used in a long switch over the stored `_FrameDeviceType` string and later decides which frame gets applied. Next to sibling variables such as `frameColor` and `castDeviceRatio`, it stands out and makes the block harder to read and review. Please give it a descriptive name that matches its neighbours, without changing any behaviour.

Right now this block reads `keybase + "_FrameDeviceType"` through `MainWindow.GetKVStoreValue` and starts a local, `t2`, at `Device.DeviceTypes.Unknown`. It then switches over the stored string and maps each known token to the matching `Device.DeviceTypes` member. The tokens run from "IPHONE4S" to "PIXELC" and include iPhone, iPad, desktop, Galaxy, Nexus and Pixel values. Later, if `t2` is not `Unknown`, the code checks `frameColor`. If the colour is `Unknown` it sets `newDevice.Frame` from `DeviceFrame.GetDefaultDeviceFrame(t2, castDeviceRatio)`. Otherwise it uses `DeviceFrame.GetDeviceFrame(t2, frameColor, castDeviceRatio)`.

The trouble is only readability. The variables declared alongside it, `frameColor`, `castDeviceRatio` and `frameDeviceTypeValue`, all describe what they hold, but `t2` does not. Why it has that name is unclear. A reader has to trace the switch to learn that it is the device type used to pick the frame. The earlier switch in this method, which ends just above, works on a different value, so the bare `t2` invites confusion about which type is which.

I'm choosing `frameDeviceType`. It pairs naturally with `frameDeviceTypeValue`: the raw string from the store becomes the parsed enum value. It also fits the `frameColor` naming. I thought about a bigger change, such as replacing the switch with a dictionary lookup or an `Enum.TryParse` on the uppercased name. The stored tokens don't line up one-to-one with the enum member names, though. For example, "IPHONESE_2020" maps to `iPhoneSE_2020` and "IPAD10_2" maps to `iPad10_2`, and the casing differs in places. A parsing shortcut would need care to avoid changing which strings are recognised. Keeping this a pure rename removes that risk and keeps the review trivial.

The rename has to be thorough. Every assignment inside the switch changes, along with the `Unknown` comparison and both calls into `DeviceFrame`. If I miss one occurrence, the build fails, which is the desired outcome here, since it makes a missed spot impossible to overlook. I'll also check that no other local or field in the enclosing method is already named `frameDeviceType`, so the new name doesn't shadow or collide. As far as I can tell the variable is local to this block, so nothing outside the method should need to change. A quick search of the file for `t2` will confirm that.

Behaviour should stay identical in every edge case. An unrecognised or missing stored string still leaves the value at `Unknown`, so no frame is assigned. A known type with an `Unknown` colour still falls back to the default frame for that type. A known type with a known colour still asks for that exact frame with the resolved cast ratio. The default, the case labels and the branch conditions are all untouched.

There is no new logic for a test to cover, but a round-trip test is still worth pinning down. It would store a frame device type token such as "IPHONE15PRO", with and without a frame colour, reload the device, and assert that `newDevice.Frame` matches what `GetDefaultDeviceFrame` or `GetDeviceFrame` return for that type and ratio. A second case would store an unrecognised token and assert that the frame stays unset. That guards the mapping against later edits as well as this one.